The list of current agent absences always reports the backup technician as empty or zero, even when an absence has a backup technician assigned. Anyone using this list to see who is covering for an absent agent gets wrong information. The backup technician's ID should come through for each current absence, and it should still read as zero when no backup is set.

The query behind the current-absences list selects from SHAgentUnavailableHistory, left-joins SHAgents on the backup technician, and keeps only rows whose UnavailableFrom and UnavailableTo bracket GetDate(). The results go through _ent.Database.SqlQuery<AgentUnavailableHistory>, which maps result columns to model properties by name. Every selected expression has a name except IsNull(av.BackupTechnicianID, 0). An unnamed expression column matches no property, so the mapper skips it, and BackupTechnicianID on the model is never set. That is probably why it always reads as its default.

The fix I want is to alias that expression as BackupTechnicianID. It matches the pattern the query already uses for LastUpdate, CreatedDate and ActivityCodeID, and it keeps the IsNull fallback, so absences without a backup still come back as 0 and not as null. I still need to check that AgentUnavailableHistory has a property named exactly BackupTechnicianID with a type that an int column maps into. A test should use one absence with a backup and one without, both covering the current time. It should assert that the first returns the backup's ID, the second returns 0, and AgentNumber still comes from the join.